Two problems in the Windows time settings service. Running an external command can hang if it writes a lot to standard error. Querying an NTP server fails when the server's name resolves only to an IPv6 address. Both need fixing so time sync and commands work reliably.

Two fixes are needed. When the service runs a process, it reads StandardOutput to the end and only then reads StandardError to the end, synchronously. If the child fills the stderr pipe buffer while we are still blocked on stdout, the child stalls writing and we stall reading, so neither finishes. The fix is to start ReadToEndAsync on StandardError before the synchronous stdout read, then take its Result afterwards. That way both pipes drain at the same time. I keep the rest of the flow as it is, including the later WaitForExit. Switching both streams to event-based async reading would also work, but that is a larger change than this needs.

For NTP, the endpoint comes from the first address that Dns.GetHostEntry returns. That address can be IPv6, yet the socket is hard-coded to AddressFamily.InterNetwork, so Connect fails. I'll create the socket with endPoint.AddressFamily so the two always match. It still takes AddressList[0] and does no fallback across addresses. Useful tests: a command that writes heavily to stderr should complete, and an IPv6-only host should give a successful connect.